Focusing one part from search works, but focusing a second part right after it does not leave the pivot on the new part: the view snaps back with a position reset instead. Focusing one part after another should move the pivot onto each chosen part with no reset.

Today the "recentre when off screen" check is an empty ViewCheck object with a MeshRenderer and AutoCenter. It is parented under CenterLocalFocus, so it is really watching the pivot and not the model. A focus moves CenterLocalFocus onto the chosen part, and the watcher moves with it. On the second focus the pivot probably counts as leaving the screen while it travels. AutoCenter then logs "RESET POSITION" and throws the focus away. I could try to mute AutoCenter while a focus runs, but the real mistake is what it watches. So I'll put AutoCenter on ModelRoot and give it a box roughly the size of the parts. The reset then fires only when the model itself is out of view. I'll hang that box on a SkinnedMeshRenderer so saved views, which list mesh renderers, don't pick it up. The camera tests that look up ViewCheck need to point at ModelRoot or CenterLocalFocus instead.

The new test loads scene 1 and opens category 02. For "Skin" and then "Skull", it searches, clicks the first result's Focus and waits 60 frames. It asserts that "RESET POSITION" is never logged and that CenterLocalFocus ends at Skull's position. Separately, the static isLock survives a scene reload because Awake resets only the gender flags. I'll reset it there too, fix the ResetScene comment, and extend the reset test to press Lock before Reset and check that Skull shows once category 02 is pressed afterwards.